The private list that holds the negative height areas has a misspelled, misleading name, "m_NegateHeigtAreas". It has a typo in "Height" and says "Negate" where "Negative" is meant. It should get a correct, descriptive name so that the class reads clearly and the name matches the public members and AddNegativeHeightArea. Behaviour must not change.

The class keeps its negative height areas in a private List<HeightArea> called m_NegateHeigtAreas. RoadIsBelowZero checks whether its Count is above zero. MinimumHeightArea loops over it to find the area with the smallest MinimumHeightValue, keeping the earlier one on a tie. Another getter returns a copy through ToArray, and AddNegativeHeightArea appends to it. The field name has two problems: "Heigt" is a spelling error, and "Negate" reads like a verb instead of describing the contents. That clashes with the method name AddNegativeHeightArea.

I am renaming the field to m_NegativeHeightAreas and updating all five places that use it within the class. The field is private, so code outside the class cannot reference it by name. Reflection or serialization keyed on field names could still depend on it, and that needs a quick search. I am not touching the public API or the logic. Tests should still show the same behaviour: RoadIsBelowZero is false with no areas, MinimumHeightArea is null when empty and picks the earlier area on a tie, and the returned array is a copy.